The climb test covers only the default unit stepping onto the one-tile ledge. Nothing checks that Brutal can pick the climb power-up from the bar and start climbing onto a floor three tiles up. That path should be covered so a regression in power-up selection or climbing is caught.

Today the ledge test calls StartOffline() with no argument. That gives the offline match's default unit, which takes the one-tile ledge at x 9 on its own. The climb power-up is not part of that test. The host can now pick a unit through DesiredUnitIndex, and the helper comment says 2 is Brutal. The scene also now registers power-up icon prefabs, including "ClimbPowerUp". So I can start the test as Brutal and extend the same test rather than write a second one. Both cases share the setup and the recorded states.

After the ledge part, I put the unit back on the lower floor at x 6.5 and walk it to the front of tile (7, 0, 0), under the upper floor at y 3. Then I click "PowerUpsButton" and "ClimbPowerUp". The assertion pins down that Fsm.CurrentState.StateID is Climb, which proves the power-up started the climb. It says nothing yet about where the unit lands. The test name changes to cover both cases.